The mail settings class is moving out of the GL.DataUtils grouping and is now meant to be reached as GL.MailSetupInfo. The new automated tests, and any other code that sets up mail settings, name it that way. XmlUtils still refers to it by its old name everywhere: the shared instance, the getter and setter, and the save and load of the mail settings file. XmlUtils should use the class under its new name, so the program and the tests agree on one type. Saved mail settings must keep loading on start-up.

XmlUtils keeps one shared mail settings object, _colMailSetup_instance. It hands that object out through GetMailSetupInfo and replaces it through SetMailSetupInfo. SerializeClass2 and DeserializeClass2 write and read it with an XmlSerializer to the file named by My.Resources.MailSetupFileName. Each of these spots names the type as GL.DataUtils.MailSetupInfo. The test fixture's Restart calls SetMailSetupInfo with a new GetterMiniLoto.GL.MailSetupInfo. ProgramTests builds one with an encrypted Smtp and a Port, then calls SerializeClass2. Both only work if XmlUtils takes the same type.

The fix is to refer to GL.MailSetupInfo in all six places: the field initializer, the getter's return type, the setter's parameter, both serializer constructions, and the CType in DeserializeClass2. Adding a bare Imports or an alias would leave two spellings in use. It would also hide which type the serializer is built for, so I prefer to name the type directly. Every other place in the project that still writes GL.DataUtils.MailSetupInfo needs to be checked too. That probably means the mail setup dialog and the mail sending code, and they likely need the same rename.

One edge case is settings files that already exist. XmlSerializer names the root element after the class name, not its .NET namespace, unless attributes say otherwise. So files written before this should probably still deserialize. I should confirm the class carries no XmlRoot or XmlType attribute that would change this. The test to rely on is the one that matters here: after saving mail settings and restarting, FrmMain.Main loads them back. The decrypted Smtp must read "localhost" and Port must be 25, with no message boxes shown.